Deleting a picture from a project does not fully clean up after itself. Its B and E field files and its project-level bitmap/PNG image often stay on disk, most noticeably on case-sensitive file systems. The names the delete routine looks for do not match the names the files are actually saved under. Stale files then pile up in the project folder and can be picked up again by a later picture that reuses the same number. When a picture is removed, every file that belongs to it should be gone, whatever the platform's case rules are.

The delete routine builds a name from picNr into fileName. It then checks, under GlobalFile.glbProject.Path, for a series of companion files and deletes each one it finds. The project-level checks use mixed-case prefixes: "FeldB", "FeldE", and "Bild_" with .bmp and .png. The tmpImg checks just below already use the upper-case "BILD_". On Windows the case makes no difference. On a case-sensitive file system File.Exists returns false for a name that differs only in case. The delete is then silently skipped and nothing reports it.

My working assumption is that the save side writes these files with upper-case prefixes, FELDB, FELDE and BILD_. The tmpImg paths suggest this, and it still needs a check against the writers. If that holds, the fix is to make the delete routine ask for exactly those names. I prefer one canonical upper-case spelling shared by the writer and the deleter over a case-insensitive directory scan. A scan costs more, could match unrelated files, and would hide future mismatches instead of removing them. If any writer still produces mixed-case names, I change it to the same canonical form in the same pass, so existing and new files agree. The "FeldA" check stays as it is for now. I still need to confirm how that file is written, because the same kind of mismatch could apply there.

Projects created before this change may already hold mixed-case files on disk. On Windows they are still found. On case-sensitive systems they would be orphaned under the new names. I need to decide whether that matters enough to also remove the old spellings, or to normalise names when a project loads. The existence checks are kept, so a missing file is still skipped without an exception.

A test should create a project directory containing FELDB, FELDE and BILD_ .bmp/.png files for a given picture number. It should run the delete and assert that none of them remain. Running it on a case-sensitive file system is what gives the test its value. A second test should round-trip through the real save code and then delete, to pin down that writer and deleter agree on every name.